In the plot chart's embedded cell grid, cell borders can be switched on, but the icon and text cells do not use the configured cell border color. Turning on borders gives borders in some default color, not the one the user set. Borders should honor the configured color so the chart's styling stays consistent.

When the plot chart builds its embedded cells, it creates an IconElement for icons and a TextElement for text, both in EmbeddedContainer. It copies several settings onto each one: a transparent back color for the icon, textBackColor and textForegroundColor for the text cell, and drawCellBorder into BaseStyle.BorderDrawingEnabled. It never copies cellBorderColor, so borders turn on but probably fall back to whatever default BaseStyle.BorderColor has. The fix is to set BaseStyle.BorderColor from cellBorderColor on both elements, right beside the BorderDrawingEnabled setting, so every cell type gets the same styling.

I set the color even when drawCellBorder is false. That costs nothing, and the color is already right if drawing is switched on later. I should still check whether a change to cellBorderColor after the cells exist is passed on to them; if it only affects cells built later, existing cells keep the old color. A test should build icon and text cells with borders enabled and a non-default cellBorderColor, then assert that each element's BaseStyle.BorderColor matches it.